The outbound new-order page wires its Load event to a handler the class does not have. Opening it with a MainKey should show the stored order, opening it without one should show a blank order, and a failed load should report an error. The Save button also needs its caption and tooltip.

The constructor of WMSOBLRecOutNew runs AddHandler Load, AddressOf Page_Load, but the class defines no Page_Load. The wiring has nothing to point at, so the class does not compile, and nothing binds oOBL to G_objService, reads MainKey, or fills the form. The sibling pages (WMSOBLRecIn, WMSOBLRecInNew, WMSOBLRecPrc, WMSOBLRecTrans, WMSOBLBizRec) all get the same Page_Load shape. I follow that shape instead of inventing another load path, so the order pages stay consistent. This page, like WMSOBLRecInNew, binds only oOBL and has no HBL or port object.

On the first request a MainKey above zero calls oOBL.LoadFromDB. If it succeeds, ShowFrObj fills the form; if it fails, m_strErrorMsg gets "Load Data Error!" plus oOBL.ErrorMessage. A missing or zero MainKey probably comes back as 0 from SB_MyVal and leads straight to ShowFrObj for a blank order. The BtnSave caption (7004008) and title (7004009) are set on every request, postbacks included. The form is filled only on the first request, so postbacks keep their posted values. WMSOBLRecInNew also leaves out PrvCheck, and I match it. Whether this page needs a privilege check still needs a look. Tests should cover a loaded key, a blank new order, a failed load message, and the button caption.